The test harness that runs view-model commands records each event together with its arguments, but no test reads those arguments. Tests only ask whether a named event happened. The extra bookkeeping makes the helpers look more capable than they are and adds noise to shared test code. The recorded result should keep just the event names, and existing assertions should behave exactly as before.

Today `Resultado.Eventos` is a list of (Evento, Args) tuples. `Escucha.Evento<T>` boxes the argument into it, and each `Adaptador<T>.Manejar` forwards both the name and the args. The only reader I know of is `Ocurrio`, which matches on the name through `Any`. The args are stored and never used, and the generic method and the null-forgiving `args!` are there only to support that storage. I will drop the payload. `Eventos` becomes a list of strings, `Ocurrio` becomes `Contains`, and `Escucha.Evento` takes just the name. `Adaptador<T>` still has to be generic, because it must match each event's delegate signature when subscribed. It simply ignores `args` now.

The semaphore release and the `lock` around the list stay as they are, so waiting and concurrency behave the same. Messages still arrive through `Avisos`, with their arguments intact. Before I do this I need to check the rest of the test project for anything that reads `Eventos` as tuples or indexes `.Args`, since that would break. The existing tests that call `Ocurrio` should pass unchanged and are enough to pin the behavior. Separately, the window-creation setup is being folded into a shared platform helper, which is a related cleanup in other files.